The main form's Load and Closing handlers are named GetRequest_Load and GetRequest_Closing. That is misleading in a form whose other handlers use the MainForm_ prefix, such as MainForm_Activated and MainForm_Deactivate. The handlers should be named after the form they belong to, so the code reads consistently and is easier to navigate. Behaviour must not change.

The form wires its Deactivate and Activated events to MainForm_Deactivate and MainForm_Activated. Closing and Load, however, are hooked to GetRequest_Closing and GetRequest_Load. Why those two carry the GetRequest name is unclear, but it does not describe this form. The Load handler sets pictureBoxLED from imageListLED, and the Closing handler resolves the executing assembly's directory. Both clearly belong to the main form, so I am renaming them MainForm_Closing and MainForm_Load to match the existing convention.

This is a pure rename. I have to update both method declarations and the two event subscriptions in the designer-generated initialization block together, or the build breaks. The handler bodies and the CancelEventHandler and EventHandler delegate types stay as they are. Both methods are private, so outside callers are unlikely, but I still need to search the project for any other reference to the old names before finishing. No new test is really needed. A build plus a quick launch and close of the form should confirm that the LED image still loads and the closing logic still runs.